The worker that reads the KDF block from the controller (ID 0) or the X10.U3 no longer fits the shared transfer layer. It still builds its own transfer helper, reports through the old Invoke and setNoneedForComm calls, and uses helper methods and a checksum routine that the rest of the program has moved away from. The firmware update worker has already been moved over. The KDF reader should use the same communication, progress, failure and result reporting as the other workers. What it reads, checks and reports, and in which order, must stay the same.

Today DoWork creates a new TransferHelper from this. It opens the link with OpenLowLevelComm and checks the connection with CheckAndSetUSBConnectionMode. It reads the pointer list with GetPointerList_NW or GetPointerList_Basis and fetches data with ReadMemory. Progress and failures go through overloaded Invoke calls, the outcome through setNoneedForComm, and texts through m_mainWindow.loadResourceString. The version check builds its two buffers with TransferHelper.allocate_buffer and checksums them with TransferHelper.calculateChecksum, using Ihex.Utils. The firmware worker now takes this.TransferHelper, reports with FireTransferProgress and FireTransferFailed, and translates with Translate. It also calls ReadPtrList_NW and ReadPtrList_Basis, so the old names are probably gone from the helper, and this file has to move with them.

I am not changing the logic. Each call maps one to one. The helper comes from the base class, and the link uses SwitchToDevice, StartupCommunication and FinishCommunication. The reads use ReadPtrList_NW, ReadPtrList_Basis and ReceiveData, which keep the same out parameters, including priority. Every setNoneedForComm(false) becomes Result = false. The final Invoke(this, priority) becomes FireTransferSuccess(priority). The start still sets Result to priority == Priorities.DATA0. Both constants are 0, so Result starts as true and only the failure paths clear it. The closing block still runs on every path: progress 100 with the device-specific text, then closing the link, then reporting priority.

The checksum buffers become plain new byte[CHECK_VERSION_DATA_LEN] arrays, which start zeroed, as the comment on the reference buffer expects. The checksum becomes Utils.crc16 from IntelHexComm, so I replace the Ihex.Utils using with IntelHexComm. Sylelia is imported too and has its own Utils. I still need to check that Utils.crc16 resolves without ambiguity and gives the same values as calculateChecksum. Otherwise the higher, lower or equal result of the version comparison could change.

The old loadResourceString had a two-argument form for the three version-rate messages, which took StringTableManager.MAJOR_VERSION_USED() as a format argument. Translate takes only the key, so I translate first and then apply string.Format. The two STATUS_GET_KDF_RATE_VERSION lines already format before translating, and I leave them that way. The first of them still prints the bytes of the reference buffer rather than the header versions. That does not change here.

The NW Datafield struct now declares Len as UInt32, so numOfFieldElems has to become uint, or the assignment no longer compiles. The end address is still addr plus fieldCount times numOfFieldElems. That product is now computed in uint, so it can wrap for large values instead of being limited by a ushort. A header with unreasonable field sizes would then request a wrapped length. I leave that behaviour as it is but keep it in mind. Other callers of the old helper names need the same renames. I also need to check for any other worker still using Invoke or setNoneedForComm.

A test should record the events on both paths, NW and Basis. On success it should see progress 0 with the text for the device ID, the intermediate states, progress 100, the link closed, and success carrying the priority from the last ReceiveData. Each failure needs its own case: open, startup, pointer list, header read, all bytes equal to EMPTY_KDF_DATA_BYTE, CRC, Basis KDFLen too short, and wrong ident. Each should raise a failure with the translated key, leave Result false, and still reach progress 100 and the close. Where the comments say so, m_kdfData must be an empty array, not null. The three version-rate messages should show the major version once they are formatted.